Hitting an enemy again while it is still stunned is supposed to restart its stun, but it doesn't: the first stun still ends on its own schedule and frees the enemy early, so overlapping stuns cut each other short. A second hit should give a full, fresh stun. Separately, the timed post-push stop should not fail on an object with no Rigidbody2D.

Today both RegisterHit paths try to cancel an ongoing stun with Timing.KillCoroutines("BeStunned"). But BeStunned is started under gameObject.GetInstanceID() as its tag, so the kill by that string never matches anything. The old BeStunned keeps running and, when it finishes, clears the stunned state, even though a newer stun started later. Killing by the instance-id tag instead would match, but that tag is probably shared with other coroutines on this object, such as the push-then-stop routine, and would cancel them too. So I'll keep the MEC CoroutineHandle returned by RunCoroutine in a private field and kill exactly that handle when already stunned, in both the damage-value and weapon-stats overloads. The kill only runs when stunned is true, so a default, never-assigned handle is not an issue on the first hit.

In the push coroutine, the velocity reset after the 0.25 s wait calls GetComponent<Rigidbody2D>() and assumes a body exists. I'll switch it to the rb2d field with a null check; I still need to confirm rb2d is assigned before this runs. The test should land two sword hits on the enemy, a short interval apart, and check the timing. After the first stun would have ended, the enemy must still be stunned. Once the second stun runs out, it must no longer be stunned.